The network callback methods in MultiplayerGameController that implement IMultiplayerGame are padded with boilerplate. Each one builds a command, stores it in a throwaway local named cmd, and then enqueues that local on the next line. This pattern repeats across nearly every handler. It makes the class longer and harder to scan, and it hides the one thing each handler actually does. I want these handlers tidied so each reads as a single clear statement of which command gets queued. Behaviour must stay exactly the same, including the timer calls that some of them make.

Today nearly every IMultiplayerGame handler in MultiplayerGameController follows the same two-step shape. It constructs a command object into a local called cmd and then calls _commandsQueue.Enqueue(cmd). This covers DrawCard, PlaceCard, the round-change handler, Attack, OpponentCardActivated, MoveElusiveCard, MoveCardToDiscardPile, DeckClicked and TargetCard. The local is never read again and never touched between construction and enqueue, so it adds nothing. Each is also typed explicitly with its own command class, which repeats the type name on both sides of the assignment and makes the block noisy.

The fix is to pass the newly constructed command straight into Enqueue. Each handler then collapses to one line that names the command and its arguments. I considered switching the locals to var instead. That would cut the repetition but keep a pointless temporary. Inlining is simpler and makes the handlers uniform at a glance. I'm not adding a helper such as a generic enqueue method here. The constructors take different argument lists, some take this as the bridge and some don't, so a helper would only wrap Enqueue without saving anything.

The details to preserve are ordering and arguments. In the round-change handler, StopTimer and StartTimer run before the command is queued, and Attack calls StopTimer first. Those calls stay exactly where they are, ahead of the Enqueue. Each constructor keeps the same arguments in the same order: _engine always, this where it was passed before, and the card tag, index, slot or slot-type values untouched. Evaluation order doesn't change, because the constructor still runs before Enqueue receives its argument. UpdatePlayer and OpponentSurrended aren't part of this pattern in the region I'm editing, so I'm leaving them alone. Nothing outside this class should need to change, since no signatures move.

Because this is purely a refactor, a test should pin down that each handler still enqueues exactly one command of the right type, with the right fields, in the right order relative to the timer calls. A test for the round-change path should check that the timer restarts and that a RoundChangeCommand carrying the given round state ends up in the queue. A test for Attack should check that the timer stops and an AttackCommand is queued. If the existing tests already drive these interface methods and inspect the queue, they should pass unchanged. That is the main evidence that behaviour is intact.